The default string table quietly merges in every key from the "facts" table, which holds the info panel's figure names and each body's figures. Those strings should be looked up in their own table, so the default table stays just the general UI strings and one table's keys cannot overwrite another's.

Right now, when the loader builds the default table for a language, it reads that language's JSON file. It then calls Table(language, FactsTable) and copies every pair into the result. So any fact key turns up in "default", and a fact key that shares a name with a default key overwrites the default value. The class summary says this merge happens. I am removing the merge, the FactsTable constant and that part of the summary. That leaves each table as exactly its own JSON file, with the usual fallback of English and then the key unchanged.

I am removing the merge outright, not keeping it behind an option, because any code that wants facts can ask for the "facts" table by name. Callers that look up figure names or body figures through the default table probably need to pass the "facts" table instead, and I still need to check that. A test should check two things: a key that exists only in the facts table no longer resolves through the default table, and the facts table still resolves when asked for directly.